Nothing in the test suite checks what rich presence reports to the platform when a player boots the game and sits at the main menu. We want a test that boots the game, sets up the rich presence manager the way its scene does, with one state line per presence state, and lets a frame run. It should then check that the platform receiver's last update says the player is in no run and carries the formatted one-line description. Without this test, a regression in what friends see on the platform would go unnoticed. The existing DLC test's reflection plumbing is noisy and could be tidied at the same time.

The test class already boots the game and swaps in providers through DepInjector, and a PlatformReceiver gathers the rich presence updates it gets in its presence list. No test drives RichPresenceManager, though. The manager takes its configuration from serialized private fields, _stateData and oneLineDescriptionKey, and each StateData holds private state, stateDescriptionKey and detailsDescriptionKey fields. So a test has to fill them by reflection. It also has to do this before the component wakes, which is why I create the GameObject inactive, add the component, fill the fields, and only then activate it and run a frame with EngineHost.RunFrame.

I build one StateData for every RichPresenceState value by looping over the enum. That way the test does not break when someone adds a state. The description keys are plain strings: the state name, "at {0}" and "{0}, {1}". At the menu, with no run in progress, the expected one-line text is then "NoRun, at 0". I assert that along with the NoRun state on the last presence entry. Both checks go in a try/finally that removes the receiver from DepInjector and destroys the GameObject, so later tests do not pick up a stray provider or manager.

The bootstrap helper in the Start namespace already has private SetField and GetField that wrap the field lookup. I make those two public rather than copy the BindingFlags boilerplate into the tests. That means another file changes with this one. It also lets me replace the long typeof(...).GetField(..., Instance | NonPublic) calls in the DLC ownership test with Boot.SetField and Boot.GetField. The DLC test's behaviour does not change. One thing still needs a look: the helper's Field lookup has to find private instance fields on StateData as well as on MonoBehaviours.